On the PU710 and CI710 manage forms, a blink time too large for an int makes the blink button throw on the UI thread, and the device does not blink. Such input should instead blink the device for the default 5 seconds.

Today the blink handler trims the blink time text and falls back to "5" only in the case its own check covers, probably blank text. It then calls int.Parse. The digit filter keeps out letters as they are typed, but a long run of digits still passes it, and so can pasted text. int.Parse throws on anything outside the int range, and that exception escapes on the UI thread. I'll replace the parse with int.TryParse and fall back to 5 on failure. That matches the default already used for blank text. A range check before int.Parse would only cover overflow and miss other unparseable text. Showing an error would be a new behaviour the form has no precedent for.

The existing test checks only that the filter rejects a letter. I'll extend it. For both forms, set blinkTimeTB to "99999999999", attach a 700-series device through the form's Tag, and invoke OnClick on blinkBtn through reflection. Then assert that the device reports "blinking for 5 s". That pins down the fallback and shows that no exception is thrown.